The GPS log form's setup routine still carries bisection scaffolding: before almost every statement it reads a STOP environment variable and returns early on a match. Besides being noise, one of these checks sits between the database null check and the call that fills the IMEI list, so that call now runs even when no database is open. Form load should behave as before the debugging: fill the IMEI list only when a database exists, and never depend on environment variables. The Mono workaround that re-applies the date pickers' format should also fire only once per picker instead of on every parent change.

loadGPSLogChoices moves the two DateTimePickers into the tool strip, wires picker_ParentChanged to both, sets their default range, fills cmbSearchType, sizes a few controls for Mono, and finally fills the IMEI list when Program.g_DataBase is not null. Between nearly every pair of statements there is an `if (Environment.GetEnvironmentVariable("STOP") == "N") return;` that was used to find where form load goes wrong. It has served its purpose and has to go.

One of those checks is more than clutter. The line after `if (Program.g_DataBase != null)` is the STOP "18" check itself, so the null test guards only that check. The cmbSearchIMEI_Click call below it then runs unconditionally, with or without a database. Deleting the scaffolding puts the call back under the null test, which is what the indentation always meant. I need to confirm that nothing now relies on the call running without a database. Probably nothing does, since it almost certainly queries the database.

picker_ParentChanged is the other piece. Right now, every time a picker gets a non-null parent while the form has a handle, it posts a BeginInvoke that sets Format to Long and back to Custom. The comment says the text disappears only the first time the tool strip lays out the picker, so repeating this on every reparent is wasted work. It also queues more posted callbacks than needed while the form is being built and torn down. I'll make the handler detach itself the first time it actually schedules the fix. I'll reshape the condition into an early return so the unhooking sits on the same path as the BeginInvoke. Removing with a fresh `new EventHandler(picker_ParentChanged)` works because delegate equality compares the target and the method.

There is one edge case here. If the parent is set before the form's handle exists, or the event fires with a null parent, the handler returns without unhooking. So the picker still gets its one repair on a later parent change, once IsHandleCreated is true. That is the behaviour I want. A handler that unhooked unconditionally could lose the fix entirely. Each picker unhooks independently, so dtpAfter and dtpBefore each get exactly one format reset.

Separately, the test teardown that nulls Program.g_DataBase and deletes the temp file should force a full collection and wait for pending finalizers. The grids' drawing objects are otherwise finalized on the finalizer thread while a later test's form is loading its icon, and libgdiplus crashes when that happens. Doing it right after each test keeps that finalization out of the next test's form construction.

Tests should pin down a few things. Opening the form with Program.g_DataBase null should leave the IMEI list untouched and not throw. Opening it with a database should populate the list. The pickers should end up hosted in toolStrip1 right after lblFrom and lblTo, with their default values of today and the last second of today. The whole suite should run under Mono without the intermittent libgdiplus crash. It is also worth running the form load with STOP set in the environment to confirm that nothing reads that variable any more.